Several device-model parameter classes carry redundant casts: `(float)` in front of literals that already end in `f`, and `(int)` in front of hex constants such as 0x0100 and 0x0200 that are already ints. The noise makes the unit-range switch cases and the locking-state write-protection checks harder to read and review. It probably also triggers redundant-cast diagnostics. I want these casts gone wherever they are redundant, in this file and in the sibling parameter files that share the pattern. Every Min/Max range and every writability decision must behave exactly as it does today.

In this file a switch on the unit code sets `Unit`, `Min` and `Max` on `thisDataObject`. The code also decides `IsDeviceWritable` from `STD_LockingState_1`. Several cases write `(float)1.40000E+21f` or `(float)-1.40000E+21f`. Those literals are already float because of the `f` suffix, so the cast does nothing. Other cases in the same switch write `-1.40000E+21f` with no cast at all, so the file is inconsistent. The locking check casts 0x0100 and 0x0200 to `int` on both sides of each comparison. Hex literals of that size are already `int`, so those casts are redundant too.

Nothing is broken at runtime. This is a readability and consistency fix. I'm fixing it because the same lock condition is copied into many parameter files, which makes it worth getting the canonical form right. The frequency-simulation value and mode parameters are among those files. Every copy should read the same way so that a real difference between parameters stands out during review.

I will only drop casts that cannot change the value or the type. I am deliberately leaving `(float)0.00000E+00` alone. That literal has no suffix, so it is a double. Assigning it to a float `Min` needs the explicit conversion, and removing the cast would stop the code compiling. I could rewrite it as `0f`, but that is a different kind of edit from the one I'm making. I'd rather keep it out so this stays a pure redundant-cast removal that anyone can check at a glance. For the same reason I am not restructuring the lock condition itself: not merging the two bit tests into one mask, and not inverting it into an early return.

The main edge case is the arithmetic type in the lock check. `(STD_LockingState_1 as U16DataObject).Value` is probably a `ushort`. In C# the `&` with an int literal promotes both operands to `int` anyway. So the result is an `int` compared against an `int` literal, with or without the casts, and the outcome is the same for every 16-bit value.

The `as` cast can yield null if the object is not a `U16DataObject`. That behavior is untouched by this change, and I'm not altering it here. For the floats, `1.40000E+21f` is well within float range, so there is no rounding or overflow difference between the cast and uncast forms.

The same lock pattern appears in several other parameter files with identical wording, and probably in more beyond those. I need to search the DeviceModel namespace for `(int)0x0100`, `(int)0x0200` and `(float)` in front of `f`-suffixed literals, and apply the same cleanup everywhere. I must leave any cast that actually converts a double or narrows a value. The comments above each check describe the rule in words and stay accurate as they are.

Tests should pin down that nothing moved. For each unit code touched, the test should assert the exact Min and Max values. That includes the asymmetric cases, such as the corrected volume flow code allowing negatives down to -1.4E21 while the percent and hertz codes start at 0. For writability, the test should feed a locking-state value of 0, 0x0100 alone, 0x0200 alone, both bits, and a value with only unrelated bits set. It should assert that only 0 and the unrelated-bits case leave the parameter device-writable.